The protected helper that appends a default ORDER BY to a command is misspelled "PerfomCommandOrderBy", and its callers repeat the typo. In the same class, AssignParentFolder calls its list of nodes "dataSources", which misdescribes what it holds. Please fix the method's spelling and give the parameter and loop variable a name that fits, so the code reads correctly. Behaviour must not change.

The base class defines PerfomCommandOrderBy(IDbCommand). It adds an ORDER BY only when the command text does not already contain one, compared case-insensitively. Two command builders in this class call it just before returning the command. I'm renaming it to PerformCommandOrderBy and updating both call sites here. Because the method is protected, other derived classes may call it too, so I still need to search the project for any remaining uses of the old name. If I miss one, the build breaks instead of failing silently. I'm not keeping an alias with the old spelling, because that would preserve the typo I'm trying to remove.

In AssignParentFolder, the list is a List<ConnectionNode> and each element gets a Parent. The names "dataSources" and "dataSource" are misleading, so I'll call them "nodes" and "node". The call to ConnectionNode.GetConnectionByDataSource keeps its name; it just takes "nodes" now. The logic stays exactly as it is: validate the node, set its parent, and collect the node's non-null Connection when IsTrash is true. This is a pure rename, so the existing tests of ordering and folder assignment should pass unchanged. A compile is the main check.